The image dialog's errors say nothing useful. When an image fails to load, the user is not told why. When the image folder is missing, the user is not told which folder was expected. Imports also build the target path with a hard-coded backslash, which breaks wherever that is not the directory separator, for example when the dialog is tested off Windows.

The wanted outcome: the messages carry the exception text and the missing folder path, and an import lands in the image folder on any platform, with the same `_002`, `_003` naming when a name is taken.

Today, in the catch around image loading, `DispErrorMessage` shows `errOpenImageDlgLoadingImgImpossible` as it is and drops `ex`. The folder check likewise shows `errOpenImageDlgFolderNotFound` without `_strImageFolder`. The result is a generic message that nobody can act on. I pass `ex.Message` and the folder path through `String.Format`. The resource strings then need a `{0}` placeholder, and I still have to look at them. If a string lacks `{0}`, the argument is silently ignored. If it holds any other literal brace, `String.Format` throws inside the catch handler, so the texts need checking in every language they exist in. `ex.Message` itself can contain braces safely, because it is an argument and not the format string.

For the import, `strTargetFilePath` is built as `_strImageFolder + "\\" + name`, both for the first try and inside the `File.Exists` loop. On a platform whose separator is `/`, this creates a file named with a backslash next to the folder instead of inside it. That also means the existence check never sees the real conflicts.

`Path.Combine` is the obvious alternative. However, swapping in `Path.DirectorySeparatorChar` keeps the construction and the suffix logic exactly as they are. The suffix logic still builds each candidate from the source name with `{0:000}` starting at 2, so `cat.png` becomes `cat_002.png` and then `cat_003.png`. A folder path with a trailing separator would get a doubled separator, which file systems tolerate.

A test should import into a temporary folder that already holds the name and check that `cat_002.png` appears inside that folder. It should also check that the folder-not-found and load-failure messages include the path and the exception text.